The WP8 network stream misbehaves around failures and partial reads. A connect that fails or times out leaves its socket open. A read that times out keeps running in the background and later takes bytes meant for the next read, so data is lost. Read waits on the network even when it already has buffered bytes to hand back, which can hang a protocol where the peer sends nothing until we reply. If Flush throws during Dispose, the socket is never released. I want each of these to behave sanely, so the stream can be reused after a timeout and never leaks sockets.

The connect path creates the StreamSocket inside the try. The wait and timeout logic throws SocketException with SocketError.TimedOut or rethrows a failure, and nothing disposes that socket. My fix is to move the socket out before the try and add a finally that disposes it when _streamSocket is still null. That condition is true only when the connect did not get as far as assigning the field. Disposing the socket also ends a connect that is still pending, so it covers both the error path and the timeout path. I prefer one finally with that check over a dispose in each catch, because it cannot miss an exit.

In the read path, waitHandle.Wait is given a CancellationTokenSource built from _receiveTimeout. On timeout it throws OperationCanceledException, but readAsync stays live. When data finally arrives, that abandoned operation consumes it and the next Read never sees it. I'll catch OperationCanceledException right at the Wait, call readAsync.Cancel(), and rethrow. The outer handling then still produces the same IOException "Read Error" with a TimedOut inner exception. The test makes the silent server send "late" after the timeout and expects the next Read to return exactly those four bytes.

Read currently copies whatever is left in the buffer and then, if count is still positive, goes to the network for the rest. For a request-reply exchange that is wrong: the caller already has data to act on, and the peer won't send more until it answers. The doc comment already says the result can be short and callers must loop, so returning only buffered bytes is within the contract. I'll gate the network branch on count > 0 && total == 0, and update the summary and the inline comment to match. The test buffers "ghij", reads 2, then asks for 6 and must get 2 back with no wait.

In Dispose, Flush runs before _streamSocket.Dispose(). If Flush throws, the socket leaks and the field stays set, so a second Dispose would retry the flush. Wrapping Flush in try with the release and the null reset in a finally keeps the flush-first order. The flush exception still propagates, and a second Dispose skips both steps as the comment promises. The refused-connection assertion in the tests should still hold with the connect change, and I'll keep it.